Two problems with letters. First, when I copy a letter (Brief > Kopieren, confirming both questions), the new letter comes up without the text I had typed into the original. A copy should contain the same text, or it is useless for reusing a letter. Second, when I open Bearbeiten > Kopfdaten on a saved letter I am editing, the head data dialog does not show the letter's address (company name, street). It should show the address the letter is written to, as it does elsewhere. Both need tests so they stay fixed.

For the copy, the table class's Copy() currently just returns ConvertTo(IdDocType, false, false, false). That probably copies the document's rows and head data into a new record of the same type. A letter's body, though, is not in those rows. It lives in its own file, DocPath plus Filename, an RTF under the documents folder. Nothing copies that file, so the new letter points at a file that does not exist yet and opens empty.

My fix is to take the source path before calling ConvertTo. ConvertTo probably moves the current record's DocPath and Filename over to the new document, so they have to be read first. After the conversion, if ConvertTo returned a non-zero number and the old file exists, I copy it to the new DocPath plus Filename with overwrite on. I could change ConvertTo itself, but it is shared with real type conversions, where carrying the file along may not be wanted. Keeping the change in Copy() limits it to this menu. A letter that was never saved has no file, and the Exists check lets the copy go ahead without one. Overwriting covers a stale file left at the new name. I still need to confirm how Filename is derived for the new number, so the copy lands where the letter window will look.

The head data case needs its own look. When frmLetters_Datas opens from mnuEdit_DocDatas_Click while the letter is in edit mode, the address fields stay blank. Probably the address is loaded from a state that is only right outside editing, or the dialog is built before the address is bound. I will trace where ptxtCompanyName1 and ptxtStreet are filled and fix that path, without changing how the dialog behaves for letters that are not being edited.

The tests go next to the existing letter tests and use the same setup: a fresh database, address 4711, tblDocs_Ids.DocPath set to '{AppPath}Docs/', and the shipped templates. The copy test opens a new letter to 4711, switches to editing, types a sentence, saves with btnCheck_Click and runs mnuDoc_Copy_Click, answering Yes to every dialog. It then asserts that Docs/01_90_00000002.rtf contains the sentence, which means the second letter has its own file with the original text.

The head data dialog is modal, so that test hooks Application.Idle. The handler finds the visible frmLetters_Datas, unhooks itself, reads ptxtCompanyName1 and ptxtStreet, and cancels the dialog. The test then asserts "Eva Bau|Ringstrasse 5". Joining the two fields into one string means one assertion covers both, and it also fails with a clear value if the dialog never appears.